Catalogue updates fail when the update server is configured with an HTTPS link: the individual files are still requested over plain HTTP. Downloads should follow whatever scheme the configured update link uses. The server-reachability check should also report the response status reliably.

When building each file's remote address, the update loop hardcodes "http://" and then appends the host and port from CatUpdateLinkUri, plus FolderName and filename. If the configured link is HTTPS, the port carried over is the HTTPS port, but the request goes out as plain HTTP. That either fails outright or bypasses the intended transport. The simplest consistent fix is to take Scheme from the same Uri that already supplies Host and Port, so the three always agree. I'm avoiding a separate setting or a hardcoded switch to "https", because either could drift from the configured link. The Uri already knows the scheme.

In the HEAD-based reachability check, the code reads response.StatusCode after calling response.Close(). I'll capture the OK comparison first and close afterward, so the status is never read from a closed response. After the empty catch block, the method still returns false as before.

A test should check two things. An https update link should produce https file URLs with the same port, and an http link should still produce http URLs.